Exporting GL report data to the master financial report table has two problems. When the report's From date falls mid-month, for example 15 March, the exported rows are dated 15 March, 15 April and so on rather than the first day of each month, so they do not line up with the monthly slots. Also, when an income, expense or net P&L figure drops to zero or goes negative (for instance after a reversal), the export leaves the old stored amount in place and the master table goes stale. Rows should carry each month's first day, and report lines should always reflect the current amount.

The export builds master rows through the `add` lambda for report accounts and through a second loop for placeholder rows. Both set FirstDayDate to `result.From.AddMonths(i).Date`. That is only correct when From is the first of a month. With a mid-month From, every row inherits that day, and the stale comment even claims that From on 1 Mar gives 1 Mar, 1 Apr. `result.Months[i]` already holds the first day of each month column the amounts are indexed by, so I will use it in both places. That keeps the date tied to the same column `amounts.Month(i)` reads, and I don't have to recompute it. I'll also rewrite the comment.

The upsert overwrites an existing AccFinReport row only when `existing.Amount != amount && amount > 0`. The intent was probably to keep zero-filled placeholders from wiping out values that were entered or stored. But report lines typed "INCOME", "EXPENSE" or "NET PL" hit the same rule. When an expense is reversed to zero, or net P&L goes negative, the stored figure never changes. I'll keep the positive-only guard for placeholders and let those three report types write any differing amount, including zero and negatives. I won't drop the guard entirely, because placeholders carry Amount 0 on every export and would clobber real data. The type strings have to match exactly what `add` passes as `type`. I should check the callers to confirm these three are the only report-line types.

Tests should cover two things. First, a build with From on the 15th yields rows whose FirstDayDate is the month's first day. Second, after reversing the expense entry, re-exporting stores 0 over the previous 300 instead of leaving it.